Loading books from the `band` table through the band table adapter breaks, or behaves unreliably, because of the `timestamp` column. Fetching a single book by ID and loading the whole list both pull `timestamp`, and the adapter maps it into the dataset. The application never uses that value, and the column gets in the way of reading and filling the table through ODBC. I want the adapter to stop reading and mapping `timestamp`, so that loading one band or all bands works with only the columns the application actually uses. Nothing else about how bands load should change.

The adapter's `InitAdapter` builds a `DataTableMapping` for `band` that maps every column one to one, `timestamp` included. `InitCommandCollection` sets up three ODBC commands. Command 0 selects the full column list plus `pic` and `` `timestamp` `` filtered by `WHERE ID = ?`. Command 1 selects only `ID`. Command 2 selects the full list without `pic` but with `` `timestamp` ``. So both data-returning queries bring back the timestamp, and the mapping expects it.

The application has no use for the value, and it causes trouble when the ODBC driver fills the table: it is a database-managed column with its own type conversion. The smallest fix is to drop `timestamp` from the two SELECT strings and from the column mapping. A custom conversion or special handling in the fill path would be more work to carry a value nobody reads. I'll leave command 1 alone, since it never touched `timestamp`. I'll also keep `pic` in command 0 and out of command 2, exactly as it is now, because that split is deliberate and unrelated to this task.

One thing still needs a look. The Delete, Insert and Update commands are built right after the mapping in `InitAdapter`. If any of them names `timestamp`, in a SET list or a concurrency WHERE clause, it will now point at a column the table no longer fills. I need to check those and the typed `bandDataTable` definition. If the dataset still declares a `timestamp` column, filling simply leaves it null. If that column is non-nullable, it has to be relaxed or removed in the dataset schema so rows can be added. I'm only touching this adapter file, so that has to hold already.

A test should load a band through `GetData(int ID)` and load the full list through the command at index 2. Both should succeed without errors, and the resulting rows should have every expected field populated. It should also confirm that an update round-trip on a loaded row still works without the timestamp value.